A knockout tournament stage match never gets its players into gameplay. When a stage's players are ready, each client should move its own player into gameplay and the master should move the bots. In a tie replay, only the tied players should take part. Until then the match cannot start.

The match class already keeps each player's current stage in step: only the master or the owning client writes pCurrentStage. Nothing here overrides EnterGamePlay, though, so the knockout stage probably does only what the base match does. Nobody moves the players' status forward to Player.Status.EnteringGamePlay, and the "everyone has entered, the match begins" step has nothing to wait on. I'll override EnterGamePlay and call the base first. After that I walk mScoreTiedPlayers when it is non-empty and mPlayers otherwise. Each player is set only by its owner: the local client for its own player, the master for bots. I raise the status only while it is below EnteringGamePlay, so a player already further on is never pushed back. I loop over a copy of the list in case setting pStatus fires handlers that change the roster.

A test should check two things. First, local and bot players reach EnteringGamePlay and remote humans are left alone. Second, in a tie replay only the tied players move.